Level parsing reads a node's x position through one accessor when the map is flipped and through a different one, `.n`, when it is not. Decor placement has the same split. Every other coordinate goes through `.f`, so unflipped maps may not place nodes and decor exactly where flipped ones mirror them. Make both branches read the value the same way, so buildings, routes and decor line up whether or not the mission is flipped. While in this code, replace local names that are vague or that shadow a field, such as `list`, `building` and `val`, with names that say what they hold.

Parse builds `position` with a ternary on `_level.mission.flipH`. The flipped branch negates `obj["Position"][0].f`. The unflipped branch reads `obj["Position"][0].n`. The y component, both size components, the edge indices and every building field but the type name all go through `.f`. The `.n` on the unflipped x is the only odd one, and the comment says this mirroring must match decor. The decor parser has the identical split, and its own comment even admits the asymmetry. I'm not sure what `.n` yields compared with `.f` in this JSON library. Either way, the two halves of a mirror operation should read the same number, and only one sign should differ between them. Using `.f` on both sides gives exactly that: x in one case, minus x in the other.

I'll change the read and nothing else, and do the same in the decor parser so the two stay in step. The y component, the size and the negation under `flipH` stay as they are. An edge case is a position of zero, which has to come out as zero in both branches. With one accessor, that depends only on the sign flip.

Second, the local called `building` shadows the `building` field. That is why every assignment in that block needs `this.building`, and why `building[0].f` and `this.building.playerID` sit on the same line and are easy to confuse. Renaming the JSON node to `buildingData` removes the ambiguity. The field assignments keep their `this.` prefix. The check that skips nodes without building data still tests the JSON object, now under its new name. `UpdateSpriteset` still has to run after `playerID`, `type` and `level` are set, and the order stays. The unknown-type fallback to `Town` through `ShadowTools.ToEnum` also stays. Likewise `list` becomes `edges`, since it holds the node's edge array. The loop still casts each entry's `.f` to int into `edgeList`.

In the formation builder, `val` becomes `formation`. The offsets don't change. The In, Go and Round sets still scale by `width` and `height`, where `height` equals `width`. The even sets still produce four slots and the odd sets five. Both Out sets still put every slot at (24, 8). A set not matched by the switch still returns an empty list. I'm only renaming here, and each case keeps its point count and order.

The related files get the same cleanup. The magic 5s for player counts become `LevelVO_Player.maxPlayers`. The building level loop uses `LevelVO_Building.MaxLevel`. The 128-frame loop becomes `LevelVO_Unit.directions * LevelVO_Unit.steps`, with `steps` used for row and column. The rating locals named `home` become `ratio`. The event subscription drops its explicit `new Action(...)` wrapper. I should check that those constants really equal the old literals, especially that `steps` is 8 and that `directions` times `steps` is 128, so the sprite names still come out as row_column.

For tests, I'll parse a node with a known x under both `flipH` values and assert x and -x, with y unchanged, and do the same for decor. I'll parse a node that has a Building array and check `playerID`, `type`, `level` and `currentPopulation`, plus the `Town` fallback for an unknown name. I'll also check the edges list. The last test is the point count for each formation set, with every Out slot at (24, 8).